Some command tests check the wrong things. The plug-in load test asserts a "Debug" settings value, which says nothing about whether loading worked. The block insert test doesn't confirm that BlockProperties actually reports the inserted block. The tests should check what the commands really do.

Today the load test runs "Callback" and checks that the expected callback names appear. It checks that HatchTexture is a registered render content type. It also reads the "Debug" child of CommandsPlugIn.Instance.Settings and asserts that DisableLayoutPanel is false. That settings check adds little, because a default false is also what you get when nothing was set at all. I'll drop it and rename the test so it says what it now covers: callbacks and render contents.

In the insert test, the command chain ends with "BlockProperties", "Door". Yet the assertions only cover the insert message and the object count, so that last command could do nothing and the test would still pass. I'll assert on its prompt and report, namely "Name of block:" followed by "Door" and then `Block "Door": `. That pins BlockProperties' output to the named block. The exact newlines in the echoed session text probably need checking against a real run.